When a DSL dictionary entry contains a cross-reference such as [ref]lime[/ref], the command-line lookup should show the referenced word as ordinary readable text. This should hold in both the plain output and the HTML output (/O=h), so imported DSL entries that point to other words read correctly.

The existing CLI test imports a one-entry DSL file with only [b] markup. It checks that "kiwi a green fruit" appears in plain output. Nothing covers [ref], so the path from a DSL cross-reference through the stored entry text to CLI output is never tested. That anchor probably doesn't survive the CLI's text or HTML cleanup properly, and the word "lime" likely comes out wrong or not at all. I'll fix where the reference is rendered and cleaned, not special-case the CLI for DSL. A fix at the CLI alone would miss other consumers of the same text.

As part of this, the closing anchor tag gets emitted in lowercase (</a>). A dictionary test elsewhere expects "See <A HREF=\"#pear\">pear</A>." and has to change to the lowercase closing tag. In this test I'll add ", see [ref]lime[/ref]" to the entry. The test should then check that plain output contains "kiwi a green fruit, see lime" and that /O=h output contains "a green fruit, see lime<br/>". That pins down that the reference text survives with no leftover markup around it and that the line break still follows. The count should remain 1.